After saving an installer payment, the object picks up the wrong ID whenever another payment was inserted in the meantime, because it takes the newest row in the whole table. It should get back the ID of the row matching its own installer and invoice.

Right now AttribuerIdApresCreation runs "select max(idpaiement_poseur) from paiement_poseur" and casts the ExecuteScalar result to int. That is the largest key in the table, not the key of the row this instance just wrote. If anything else inserts a payment between our insert and this call, idPaiementPoseur points at someone else's row. On an empty table max returns NULL and the cast throws. I'll narrow the lookup to rows with this instance's idPoseur and facturePoseur, ordered by key descending with limit 1, and pass both values as parameters. Relying on LAST_INSERT_ID would probably be tighter, but the insert and this lookup don't necessarily share a session, since the connexion is opened and closed per call, so I'm staying with a query on the row's own data.

Because I now add parameters to the shared Commande, I must call connexion.ViderParametres afterwards, or the next command would inherit them. If no matching row exists, ExecuteScalar returns nothing and the cast still fails. Two payments with the same installer and invoice number would still resolve to the newer one. A test should insert rows for a different installer after ours and check that our ID comes back. It should also check that the command's parameters are empty afterwards.